The settings page's save code is hard to read. In SaveSettings, the string that collects the permission checkboxes is called `uSermask` and is reused for both the default and upload masks. The setting that follows LogLevel is held in an anonymous `iAppSetting2`. The domain-parsing code also calls `ToString()` on a value that is already a string. A maintainer reading this has to stop and work out what each name means. The page should be tidied so the names say what they hold and no conversion is redundant. Saved settings must not change in any way.

SaveSettings in the `_Default` page walks the child controls of a parent control and writes their state back into `IAppSetting` objects. For the keys "DefaultPermissionMask" and "UploadPermissionMask" it builds an eleven-character string. There is one "x" or "-" per checkbox, in the order Upload, Download, Append, Delete, Rename, then a fixed "-", then CreateFolder, DeleteFolder, ShowFilesAndFolders, ShowHiddenFiles and ShowReadOnlyFiles. It assigns that string to `iAppSetting.Value`. The local that holds it is named `uSermask`, which reads like a typo of "user mask", even though it is a permission mask used for both the default and the upload cases. For "LogLevel", the code also fetches the "UseLogFiles" setting through `_configHelper.GetSetting` and sets it to whether `LogLevel.SelectedIndex > 0`. That setting lives in a variable called `iAppSetting2`, which says nothing about its purpose.

Nothing here is functionally wrong. The need is readability, and it matches the tidying going on in related code, where vague locals get descriptive names and casts that add nothing are dropped. I plan to rename `uSermask` to `permissionMask` and `iAppSetting2` to `useLogFilesSetting`. Both are declared at the top of SaveSettings and used only inside it, so the rename stays inside one method.

I considered splitting the two nearly identical mask blocks into a helper that takes a set of checkboxes. The duplication suggests it. But that changes the structure of the method, and the goal is to leave behaviour untouched. I would rather keep this a pure rename and leave any deduplication for a separate, deliberate change that can be checked on its own. For the same reason I am not changing the odd mix of tabs and spaces in that region.

In the domain-parsing branch, the code calls `iAppSetting.Value.ToString().Split(...)`. `Value` is already a string: elsewhere in this page it is assigned strings directly, such as the mask and the result of `bool.ToString()`. So the `ToString()` call does nothing and can go. One edge case needs checking: a null `Value`. Before and after the change, a null `Value` throws a NullReferenceException at the same point, because `ToString()` on null throws and so does `Split` on null. Removing the call therefore leaves the null behaviour unchanged. The rest of that block is untouched, including the comma split, the trimming and the skipping of blank entries.

Since both renamed locals are method-scoped, nothing outside SaveSettings refers to them. The markup uses control IDs such as `DefaultPermissionMask_Upload`, and those stay as they are. I will still search the page for any leftover use of the old names so the build does not break. The compiler will also catch any I miss.

A test should confirm that nothing observable moves. For a known set of checkbox states, the default and upload masks saved must be the same eleven-character strings as before, with the sixth position always "-". Choosing a LogLevel index above zero must still store "True" in UseLogFiles, and index zero must store "False". A comma-separated domain value must still split into the same trimmed, non-empty entries.